Diving coverage is split between two tests. One drives the whole game through its startup path to check that going under the surface changes the chapter, swaps the HD sea for the LOD sea and toggles the under-water and above-water objects. The other, built on a small chapter fixture, checks only the fog, depth and transparency globals. Its fixture has empty object lists, so it cannot see the object swap. I want one fixture-based test that covers the whole crossing and back, so the heavier game-level test can go.

The looks test that crosses the water line already moves the camera below the surface and back, using the fixture built by `Chapters()`. Under water it checks `_SeaTransparency` at 1, a far clip of 101 and that `Bubbles` is emitting. The far clip of 101 matches chapter one's settings. Back above, it checks the chapter-zero falloff, transparency 0.7 and that the bubbles have stopped. It never looks at `HDSea`, `LODSea`, `underWaterOnly` or `aboveWaterOnly`. The fixture sets all four object arrays to empty, so the manager has nothing to toggle and there is nothing to assert.

The only coverage of the sea swap and the object toggles is the game-level test. It calls `Begin()`, drops the player rig to -3, checks the chapter number, the LOD sea and the first under-water object, then rises to 0.5 and checks the reverse. That overlaps heavily with the looks test and depends on the full game setup. Folding its checks into the looks test and deleting it gives one place to read the dive behaviour.

To make the object toggles visible, I give the fixture one real object each for `underWaterOnly` and `aboveWaterOnly`, parented under the chapters object. The chapter-four arrays stay empty, because this test never reaches chapter four. After the dive, the test asserts that the under-water object is active and the above-water one is not. After the return to y = 1, it asserts the reverse, along with `HDSea` being active and `LODSea` inactive.

The sea swap has its own threshold. The LOD sea takes over 2 m below the above/below switch. With the switch at 0, that is -2, which is exactly where the fixture currently puts `aboveBelowSwitchVO`, the chapter switch. With the two thresholds on top of each other, the test cannot tell which one drove a given state. I am moving the chapter switch down to -3 so the two are separate, and updating the fixture's comment to match.

That separation lets the test check the sea in two steps. At the point where it already checks the chapter-one globals, it asserts `HDSea` is still active, which pins down that the LOD sea has not switched on early. Then it moves the camera to -2.5, below the LOD-sea threshold and above the new chapter switch, steps twice and asserts the LOD sea is on and the HD sea is off. I still need to confirm that the first under-water position is deep enough to cross -3, since that part of the test relies on chapter one's far clip. Other tests in this file may also use this fixture and assume the old -2 chapter switch, so I need to check them too.

The renamed test now pins down the whole crossing in both directions: globals, bubbles, both sea objects and the under/above-water objects. It also pins down the order of the thresholds, with the HD sea kept just under the switch and the LOD sea taking over by -2.5. The existing checks that the camera ends near (0, 1, 0) and that `PlayerLoop.Exceptions` is empty stay, so a toggle that throws is still caught.